Two bugs in saving an examination. The follow-up date check converts yesterday's date through a "dd/MM/yyyy" string and back, which breaks on servers whose culture is not day-first. Some save failures also return without setting an error status, so callers are not told the save failed.

The follow-up validation builds yesterday's date by formatting d1 as "dd/MM/yyyy" and passing the string to Convert.ToDateTime. That parse uses the current culture. On a month-first culture it can swap day and month or throw once the day is above 12. All I want is midnight of d1, so d1.Date does the job with no string round-trip. The comparison against the ParseExact result, which uses the invariant culture, then stays consistent. The error text is left as it is.

In the save path, nested conditions guard the success return. When the inner or outer condition is false, control falls out of those blocks without setting commonDataOut.StatusCode or StatusMessage, so a failed save can look like a success or leave stale state. I'll add else branches at both levels that set StatusCode -1 and "Error while Saving" and return the tuple. This follows the error returns already used elsewhere in the method. A test should force each condition false and check for -1 and that message. It should also check the date rule under a month-first culture.